In the Estudiante business object, the validation rules for the identification type and for the email list are not registered as rules that work on a typed Estudiante. This probably keeps the class from building, or leaves those checks unreliable. Both rules should run against the student itself.

In AddBusinessRules, after the base call, ValidarOperacionesTipoIdentificacion is attached to TipoIdentificacionProperty and CorreosValidacion to CorreosProperty through the untyped AddRule overload. The rule methods in this class are probably written in the typed form, with a generic T target constrained to Estudiante and RuleArgs, like the new GetTipoIdentificacion helper. If so, the compiler cannot infer T from a bare method group. It either fails or matches the wrong overload. I'll pass the type explicitly with AddRule<Estudiante>, the same way the criteria class now calls AddRule<ProgramaAcademicoOfertadoMatOnlineCriteria>. Writing the type argument on the method group instead would not work, since T still cannot be inferred that way, so the explicit AddRule<T> form is needed.

The AddDependentProperty link from TipoIdentificacion to Identificacion stays as it is. I still need to check the exact signatures of both rule methods. A test should set TipoIdentificacion and confirm that its rule runs and that Identificacion is re-validated. It should also confirm that an invalid Correos entry produces a broken rule.